When a role wears glasses but no hat and enters the makeup scene, the glasses are hidden for the makeup, but they stay hidden after the player leaves. Leaving the scene should restore whatever was hidden on entry, with or without a hat.

In the makeup scene's cleanCharacter, after base.cleanCharacter(), the code returns early when m_dressItemList is null or empty. Its comment says the hat and glasses are shown again only if at least one hat item was hidden on entry. Glasses seem to be hidden on entry whether or not a hat is worn, so without a hat that early return skips the restore, and the glasses stay inactive on the role after the scene is left. I'll relax the guard to return only when m_dressItemList is null. I'll also reword the comment so it says the hidden hat and glasses come back with or without a hat item. An empty list then just means the loop does nothing, and the glasses restore can run. I still need to check that the glasses restore actually sits past that guard and does not depend on the list holding entries. If it does, the restore has to move as well.

The test boots the game and adds "girl_glasses_001" to the main entity's dressupData with no hat. It then enters TallenorSceneID.Makeup and checks that the glasses item is not active. Finally it enters TallenorSceneID.Map and checks that the same glasses item is active again. This pins down the no-hat case that currently breaks, without depending on how many hat items exist.